The settings export writer and the settings import reader name the same hardware and signal concepts differently. Slot option cards, the Ultra HD input and output modes, and the packet ancillary types each go by different enum members on the two sides. One set of names is Japanese, others are descriptive names that do not match the card model names, and GPI, 2SI input mode and AFD each map to a different member on each side. Both sides should use one consistent set of names. The exported file text must stay exactly as it is today.

The export writer walks the status slots. It skips any slot whose OptionType is the empty or unsupported member, and those slots get no header and no blank line. For every other slot it writes a "<Slot X [ ... ]>" header and then the card-specific lines. The balanced AES card writes both FPGA versions and calls OutputBalancedFA10AES. The two unbalanced AES variants share a branch, and a withCable flag separates them. The analog card calls OutputFA10ANA, the GPI card calls OutputFA10GPI, and the digital-out card calls OutputFA10DO. GPI presence also gates the extended GPIO block, together with the GpioExtension firmware check, and the System.LockGPI line. Further down, the Ultra HD modes turn into the literal strings "SQD" and "2SI". The caption, AFD, ATC(VITC) and ATC(LTC) rows index PacketAncillary by type.

The trouble is that the reader and writer do not agree. For GPI the import side checks GPI_AssyA while the export side checks GPI. For the 2SI input mode the import side produces TwoSiSpare while the export side switches on TwoSI. For AFD the export passes Wide while the import assigns AFD. The OptionType members mix Japanese names (なし, 非対応) with long descriptive names that do not say which FA10 card they mean. I want one naming scheme used everywhere. OptionType becomes None, Unknown, FA10AES_BL, FA10AES_UBLC, FA10AES_UBL, FA10ANA_AUD, FA10GPI and FA10DO, so each member matches the helper it dispatches to. Both Ultra HD enums use SquareQuadDivision and TwoSampleInterleave. PacketAncillaryType uses SDCaption, HDCaption, Afd, AtcVitc and AtcLtc.

I am renaming at the call sites and not adding mapping code between old and new names. Every branch already has exactly one counterpart, so a rename keeps the control flow intact. An aliasing layer would keep both spellings alive, and that is the very confusion I want gone. The enum definitions themselves have to carry the same renaming, and I still need to confirm that every other reference across the project is updated. That includes any remaining use of GPI_AssyA, TwoSiSpare or VITC_SD.

The output text has to stay fixed. The "SQD" and "2SI" literals, the "CaptionSD", "CaptionHD" and "AFD" labels, and the "ATC(VITC)" and "ATC(LTC)" key prefixes are hard-coded strings, so they do not change. The slot header is different, because it uses optiontype.EnumToString(). If that helper falls back to the member name and not a description attribute, the header text would change. I need to look at how EnumToString resolves OptionType before I trust that the file is unchanged.

Some edge cases need care. The None and Unknown slots must still hit continue. The withCable comparison must point at the cabled variant, FA10AES_UBLC, because the comment says only the variant without a cable writes IsOutput1 and IsOutput2. The extended GPIO condition keeps both halves: firmware at or above GpioExtension, and at least one FA10GPI slot. The LockGPI check stays gated on a GPI slot. The ranges stay the same: SD caption uses index 0, HD caption uses indices 2 onward, AFD covers every format, and the EmbedLine loops cover only the first two formats.

A test should export a configuration with one of each card type plus empty and unsupported slots, and compare the output against the current text byte for byte, headers included. It should also round-trip each Ultra HD mode, GPI lock state, and AFD and caption embedding through import and then export. Before this change the two sides keyed 2SI input, GPI and AFD to different members, so those round trips probably did not reproduce their input, and the test should check that they now do.